The app cannot yet tell the rest of the program which monitors are attached, so a whole-monitor capture cannot offer a choice of screen or handle HDR displays correctly. What is wanted is one call that lists every attached monitor in a stable order. For each it should give the position and size, whether it is primary, its friendly name and adapter, and whether it shows HDR. It should also give the SDR white level and peak brightness, so captured frames can be tone-mapped right.

The Monitors class already has helpers. QueryDxgiOutputs maps monitor handles to a DxgiInfo holding color space, max luminance and adapter. QueryDisplayConfig keys advanced-color state, friendly name and SDR white nits by GDI device name. There is also an enumeration callback, EnumProc, that collects handles into the thread-static t_handles. Nothing joins these into one per-monitor view yet. The new monitor capture, built through CreateForMonitor with an HMONITOR on the WinRT device, needs that view to pick a target and decide on HDR handling.

I'll enumerate with EnumDisplayMonitors so the list follows GDI's order. I'll set t_handles before the call and clear it in a finally so a throw doesn't leave it stale. Per handle I'll call GetMonitorInfo with MONITORINFOEXW, taking the rectangle from rcMonitor and the primary bit from dwFlags & 1. Then I look up DXGI by handle and DisplayConfig by device name. Either lookup can miss. If DXGI has no entry, d is default, and I use an empty adapter string when Adapter is null. If DisplayConfig has no entry, the friendly name is empty and the white level falls back to 80 nits. I use that same 80 fallback when the reported level isn't positive. HDR counts as on when advanced color is enabled, or when DXGI reports the G2084/P2020 color space. Either source alone can lag or be missing, so I accept both. Monitors whose GetMonitorInfo fails are skipped rather than failing the whole list.

A test should check that the count matches the handles that resolve. It should check that exactly one entry is primary on a normal desktop, that sizes are positive, and that the white level is never below what the fallback allows.